The program's main loop opens each form (touchpad, presentation, and so on) as a dialog but never frees the previous form once it closes, so window resources pile up as the user switches back and forth. On exit it also restores the Bluetooth radio mode even when the starting mode could not be read. Closed forms should be released. The radio should be touched on exit only when its original mode is known. The end-to-end test should cover this.

Right now Main calls ShowDialog on each form, reads its Result, and then replaces currentForm with a new form. The old form is never disposed. At the end, BthSetMode(startRadioMode) runs no matter what BthGetMode returned. If the query failed, it writes back the initial Off placeholder, which may not be the radio's real state. My plan is to dispose each form right after ShowDialog returns. Reading Result after Dispose should still work because it is probably a plain field on FormBase, but I want to check that. I'll also keep the outcome of BthGetMode in a radioModeKnown flag and use it to guard both the switch to Discoverable and the final restore. I prefer this to a using block because the loop reassigns currentForm, and a using variable can't be reassigned.

In ProgramTests, the local variable top moves out of the timer lambda so that, once the entry point returns, I can assert that the last form is IsDisposed. I'm also replacing the fixed half-second sleep with pc.WaitForExit(500), so the test doesn't wait the full time if socat has already exited. The existing assertions on form order, received commands and radio modes stay unchanged.